Raster and EMF export size their output differently. Raster export (PNG, GIF and the rest) caps the height it computes from the drawing's proportions at 20000 pixels. EMF export uses the same width-and-aspect rule but has no cap, so a very tall, narrow drawing gives a metafile frame of any height. Both exports should size their output the same way: width from the raster-width setting, height from the drawing's proportions, with the same bounds. The size logic is also written out twice, which is how the two drifted apart. Changes to it should apply to both formats at once.

Right now `SaveRaster` and `SaveEmf` each call `doc.Extents(layout)` and take the width as `Math.Max(1, o.RasterWidth)`. When the extents are valid and have positive width, they derive the height as `Math.Round(w * b.Height / b.Width)`, bounded below by 1. Otherwise they fall back to a square `w × w`. The only difference is that the raster path also wraps the height in `Math.Min(20000, …)` and the EMF path does not. So an EMF of a very tall drawing gets a `RectangleF` frame and a `Draw` call with an unbounded height, while the same drawing exported as PNG is capped. That drift comes from copying the same logic into two places.

I'll move the computation into one private static helper that returns a `Size`, and have both methods take width and height from it. I won't just add the missing `Math.Min` to the EMF copy, because that keeps two copies that can drift again. Returning a `Size` keeps each call site to one line, and the result feeds straight into `RenderBitmap`, the `Metafile` constructor and `Draw`. I'll keep the 20000 cap as the shared behaviour, since raster export already relies on it, rather than dropping it to match EMF.

The edge cases stay as they are. A non-positive `RasterWidth` still becomes 1. Invalid extents or zero width still give a square image. The computed height still never drops below 1 and now never rises above 20000 for either format. The image-format switch in `SaveRaster` and the HDC handling in `SaveEmf` don't need to change. This is the same kind of small de-duplication as consolidating the duplicated `FileName`/`Prepare` steps in the loader and the duplicated click helpers in the tests.

A test should pin down that a drawing much taller than it is wide exports with height 20000 at the given width. It should also check that a document without valid extents gives a square output. The raster path is easy to check by loading the saved bitmap. EMF can only be checked on Windows, because libgdiplus does not write metafiles, so any EMF size assertion probably needs to be skipped elsewhere.